The database wrapper tests leave three behaviours unchecked. Deleting with a filter that matches no row should return zero, not the -1 returned for an empty filter. An empty condition group placed first should be skipped so the next group starts the where clause. And assigning a new engine to an existing query should keep the conditions already added. Each should be pinned by a test so a regression shows up.

The tests already cover `rec.Delete` with an empty `CDataCollection`, which returns -1, and with a matching record, which returns 1. They do not separate "no filter" from "filter that matches nothing", and those are easy to conflate. I'll delete with Name = "Nobody" and expect 0. Doing it right after the -1 case and before John is deleted keeps the table state clear. The group tests cover `UseNot` and groups that match nothing, but not an empty group sitting in front of a real one. If the where clause is built by joining groups with their operators, an empty first group could leave a dangling "AND" or an empty pair of parentheses. I'll add an empty `Group(and)` followed by a Name = Mary group and expect exactly Mary.

For `CDbQuery`, the conditions live on the query object. Assigning `DbEngine` could plausibly reset internal state, so I'll run the Tom-or-Jack query once, swap in a fresh `CreateEngine()`, and assert the result is still 2 rows. These are test-only additions. Whether the library code already behaves this way still needs checking when the tests run.